If I open the pricing form and leave with Cancel, the next time I open it the prices no longer come from the JSON price file. The form tries to reuse confirmed prices, but none were ever confirmed, so the fields are wrong. Until I confirm prices with Continue, every open should load the JSON prices.

Right now UpdatePricing checks ixrano.Common.g.IsAlreadyExecuted. If it is false, it loads the JSON prices, computes the extended values and BowlTotal, and then sets the flag to true right away. Every later open takes the UpdatePricingRefresh branch instead, which fills the new, empty editors from the PS* values. Only the Continue handler writes those values, just before Close. So after a Cancel the flag is already true but the PS* values were never written, and the refresh probably fills the editors with zeros or stale values.

The flag should mean "Continue has stored prices," so I'll set it in the Continue handler right after the PS* assignments and stop setting it in the first-load branch. I could instead copy the JSON values into the PS* fields on first load. I won't, because that would treat unconfirmed prices as confirmed. Cancel still leaves Tag at "0", and the caller's check on Tag "1" doesn't change, though the comment at the top of UpdatePricing needs rewording. A test should cover two cases. Open, Cancel and reopen should show the JSON prices again. Open, edit, Continue and reopen should show the edited values.